A new player's tutorial stalls after the first scout. Once the tutorial scout has been drawn and its result read, going back from the result should leave the footer free and point the player on to GAME, but the footer stays locked. Also, accepting the retry scout's result should send that result straight away. The player must be able to finish the tutorial.

Today TutorialLock returns early, locking nothing, only when IsTutorialEnd() is true and the player is in neither the "PlayGacha and go to career mode" state nor the "PremiumGacha and go to training" state. So for every step before the tutorial ends, and in both of those hand-off states, the header, footer and back button are locked on any scout screen. That includes the moment after the draw, when the player should leave for GAME. I want the lock tied to what actually needs guarding: a tutorial scout that is still to be drawn or taken. The rule becomes: lock only while IsTutorialPlayGacha() or IsTutorialRetryGachaDescription() holds. This is narrower than adding yet another exception to the existing chain of end states. I still need to check that those two predicates cover every pre-draw step and switch off once the draw is saved.

For the retry path, TutorialStartPremiumGachaFinish currently only sets m_isRetryFinish and calls EndTutorialParts. I want it to find the ScoutScene and call GoToSend, so the accepted result is sent and that send takes the draw. I will guard against a null scene. A test should run from TOP through the scout's panel, the draw, the result guide and the quit. After that, the GAME footer should show its tap cursor, the scout cursor should be gone, GAME should open, the saved tutorial_status should be the PLAY_GACHA_1 step, and no exceptions should be logged along the way.